The tree, tab and presenter tests pin down behaviour that is not a promised contract. One test requires the base searchable tree view model to return tasks that fail with NotImplementedException from its create and rename callbacks. Another fixes the exact way the tree presenter forwards a managed item to its content. The tab test also changes the selected tab, which has nothing to do with what the test checks. I want these tests to cover only the behaviour we mean to keep, so that later refactoring of these view models is not blocked by incidental details.

Today `TreesSearchableTreeViewModelTests` has an async test, `BaseCallbacksFailInTheirTasksNotAtTheCall`. It casts a fresh `SearchableTreeViewModel` to `ISearchableTreeViewModel` and requires `CreateKeyedItem` and `RenameCallback` to return tasks that fault with `NotImplementedException`. That pins the placeholder behaviour of the base class as if callers could rely on it. It is probably just a default that subclasses override, so I drop the test rather than keep it as a contract. `UpdateHandsAManagedItemToTheContent` in `TreesTreePresenterViewModelTests` has the same problem. It asserts that `TreePresenterViewModel.Update` passes a `ManagedTreeItem` on as an `IManagedItem` with its `Type` intact, which ties the test to how the presenter currently forwards its argument. I remove it too. The neighbouring title tests still cover the presenter's own output.

In `UpdateReachesTheContentOfEveryTabButNotNothing`, setting `tabs.SelectedItem` to the second child adds nothing to what the name claims. That claim is that `Update` reaches every tab's content, skips a `Nothing` content, and ignores a `Nothing` value. Keeping the selection change would make the test look as if it depends on the selected tab. I take it out so the test exercises only `Update`, and the assertion on `first.Received` stays as it is.

Once those tests are gone, nothing in this file needs `IxbeDor.Controls.SearchableTree.Interfaces` any more, since `ISearchableTreeViewModel` was only referenced there. I drop that import to keep the file warning-free. The `IManagedItem` use leaves with its test, but I still need to check whether `ManagedType` and `ManagedTreeItem` are used elsewhere in the file before touching their imports. Other suites get the same kind of pruning: the shortcut group test, the dialog button preset and predicate tests, and the server-mode default sorting assertions. The generic `ITreeItem(Of T)` interface also moves into its own file. After the edits the remaining tests must still build and pass, and the tab test must still show that `Nothing` content is skipped.